When the print setup view opens, the printer's default paper size is never preselected in the paper size list, even when a valid paper name is configured. Users have to choose the paper again every time. The view should show the printer's current default paper size whenever it has a name.

Right now the preselection block runs only when PaperSize.PaperName is non-null and its Length equals zero. That is backwards. An empty name can never be found in PaperSizeList, so the Contains check that follows never matches. Meanwhile, every real paper name such as a named size skips the block entirely. The intent is obviously "has a usable name", so the length test should be "not equal to zero". The null guard stays first so the Length access never hits a null. I could switch to string.IsNullOrEmpty, but flipping the comparison is the smallest fix and keeps the existing style.

Edge cases: a null or empty name still skips preselection. A name that is missing from PaperSizeList still fails the Contains check, so the current fallback applies. I still need to look at what that else path does. A test should build print settings with a default paper name that exists in PaperSizeList and assert the view selects it. It should also check that an empty name and a name not in the list leave the selection unchanged.